Several dependency property declarations, such as EditorModel on CommandParserPartActuatorDefaultEditorUI and Geometry on HexapodSimulator, carry explicit casts the compiler does not need. This makes simple registrations and setters harder to read. I want the casts gone while keeping behaviour exactly the same: no default value, no change callback, and the same get/set semantics.

EditorModelProperty is registered with new PropertyMetadata((PropertyChangedCallback) null), and the EditorModel setter passes (object) value to SetValue. Neither cast changes anything. For the metadata, a bare null argument could bind to either the object defaultValue overload or the PropertyChangedCallback overload. C# picks the delegate overload because it is the more specific conversion, so dropping the cast still means "no callback" and the default stays null, which matches the doc comment. For SetValue, the model is a reference type, so the implicit conversion to object is the same reference with no boxing.

The risk I need to watch is overload ambiguity if some target framework exposes another single-argument PropertyMetadata constructor. A build across the targets will confirm that. The same edit belongs in HexapodSimulator.GeometryProperty and probably in other controls that use this pattern, and each should get the same check. A test only needs to pin down the unchanged behaviour: the property starts null, setting a model round-trips through the getter, and no callback fires on change.